Setting up a connection repository on MySQL does not work on an empty server. The version check does not return a usable answer for a fresh or half-built database. The first schema step creates no tables. The create-database script is built from the configured database name and does not follow the name the upgrade connection actually uses. Shared queries that refer to the `Group` column in square brackets fail on MySQL. A MySQL repository should start from nothing, report version 0 until it is initialized, get its core tables, and then read and write connections normally.

Today the MySQL provider is mostly scaffolding. In `CreateSchema`, step 1 is only the comment "-- schema step 1", so the upgrade path creates nothing. The version lookup passes the bare text "database_version" to `base.ExecuteScalar`, which probably is not a statement MySQL can run. Its catch block turns only an "unknown database" message into version 0. A database that exists but has no version table therefore surfaces the error instead of reporting that it is uninitialized.

I want the version to live in a real table. Step 1 will create `DatabaseInfo` with ID, Version, CreationDate and UpgradeDate, and seed row 1 at version 0 through an INSERT that is guarded by NOT EXISTS. The version query then becomes a plain SELECT of Version for ID 1. When that table is missing, MySQL raises error 1146, and I add that number to the catch so a fresh schema reads as 0. The same step creates `Connection`, `ConnectionLog` and `LogMessage`, with `{0}` between the statements for each table, which probably receives the upgrade script separator. I use CREATE TABLE IF NOT EXISTS and guard the seed insert so that a partial earlier run can be repeated without errors or a duplicate row. Group is a reserved word, so the column has to be backticked in the DDL. Steps 2 to 4 stay placeholders for now.

The create-database script currently bakes in `Database`. The upgrader already substitutes `ConnectionDatabaseUpgrader.RDSDatabaseToken` with `connection.Database`, after stripping `DatabaseVersionPrefix`. I will emit the token in both the CREATE DATABASE and the USE clauses. That keeps the name consistent with the connection the statement runs on, and avoids a second naming source that can drift from it.

For the column quoting, I could rewrite every shared query per provider or add a MySQL copy of each one. Overriding `ReplaceParameters` is cheaper: call the base first so parameter naming stays unchanged, then replace the literal "[Group]" with "`Group`". This touches only that exact bracketed form. Other bracketed identifiers, if the shared SQL has any, would still need a look.

Two neighbouring pieces also need changes. The upgrader calls `connection.Open()` right after `OpenConnection`, which probably returns an already-open connection on this path. Opening twice would throw, so it should open only when the state is not Open. The query builder strips ", Data, " and ", @Data, " in one branch. That would drop the Data column the new `Connection` table expects, so the stripping goes: the Data column and parameter are kept in that branch too.

Tests should pin down the following:
- On a server with no database, the version check returns 0.
- After CREATE DATABASE but before step 1, the version check also returns 0, through the 1146 path.
- After step 1, the four tables exist and `DatabaseInfo` holds exactly one row with ID 1 and version 0.
- Running step 1 a second time neither fails nor adds a row.
- A command containing "[Group]" comes out of `ReplaceParameters` with the backticked name and properly named parameters.
- The generated create script contains the RDS token rather than a literal database name.